Every place that runs embedded SQL (connect, select, insert, commit, rollback) reaches the runtime handle by casting the current web session to PBSessionBase before reading rtthis. The cast is noisy, repeated many times, and ties the generated functions to a concrete session class. Database calls should read the handle straight from the current session, with no change in behaviour.

Right now each embedded-SQL site, such as the sys_property select from sr_parameters and the PBSQL.Start connect in this setup function, uses ((PBSessionBase)PBSession.CurrentSession).rtthis, either directly or, for the select, through local_rtthis. That casts CurrentSession to a concrete base class just to get the IntPtr that PBSQL needs. The handle is probably available through CurrentSession's declared type now, so the cast adds nothing. It also breaks if the session object is ever something other than a PBSessionBase. I'll drop the cast and read CurrentSession.rtthis directly. I'll leave the (IPBSession) casts used for DestroyObject alone, because those go through a different interface and aren't part of this.

The edit is mechanical, so it has to be consistent across every caller. Besides this function, that means the other transaction-setup functions, the timer-entry writer, the search object and the add-request object, and probably more files. I still need to confirm that rtthis is reachable on CurrentSession's static type, or the code won't compile. Behaviour should stay the same. A test should connect through this function and check that SQLCode still comes back, and that the local_rtthis select still fills sys_property.